The Configurator does not build because the shared enums lack the members it refers to. ELedMode has no values for the LED modes it uses, such as the colours, alarm, warning, fault and blinking or pulsing variants. These must be added so the Configurator compiles and can use them, for example to pick LED colours when printing keyboard label inserts.

Right now ELedMode ends at PowerDevice = 14. The Configurator code, including the new keyboard-print service, matches led.Mode against names like Red, Alarm, Destructive, Green, Yellow, Orange, Warning and Fault, and those names do not exist. I am adding the missing names as new members placed after the existing ones. That leaves values 0–14 and their Display attributes as they are, so anything stored or compared by number keeps its meaning. The new members start at 16, not 15. I leave 15 unused, which probably avoids a value that some other code relies on, though I still need to check that.

I am not mapping these names onto the existing modes, because the Configurator treats them as separate modes. They get no Display attributes. That means any UI that lists modes through resources probably shows raw names for them, and that still needs a look. The other enums need the same kind of additions. A test should check that the existing numeric values are unchanged, that the new values are all different, and that LedColor maps Red, Alarm and Destructive to red.